The single-ticket details view has several gaps. When a ticket's agent is cleared, the open details view ignores the change and keeps showing the old agent. A status change with no status selected throws a null reference. A failed status save escapes a handler that has no caller to catch it. A ticket without a customer, supplier or any messages throws while the reply address is being set. The view should show a cleared agent as cleared, skip a status request when nothing is selected, survive a failed save, and leave the reply address empty when there are no messages.

The agent-changed message handler returns early when the message's `NeuerBearbeiter` is null. Yet the code that clears an assignment deliberately publishes `TicketBearbeiterChangedMessage` with a null agent, and its comment says the handler ignores that. So clearing an agent updates the service, but this view keeps the stale selection. I'll drop the `NeuerBearbeiter` guard and keep only the checks for the selected ticket and `TicketKeys`. I also need to update the comment at the publish site, because the handler now clears the selection instead of ignoring it. I should confirm that the code after the guard tolerates a null agent.

The status handler reads `ViewModel.SelectedStatus` and only guards the ticket, then dereferences `status.StatusKey`. A null status therefore throws, so I'll add it to the early return. The await on `UpdateToSelectedStatusAsync` is the real risk. This is an event-style handler with no caller to report to, and it is probably async void, so an exception from the save would escape unobserved. I'll catch it there. On failure nothing is published, which is the honest outcome. I'll keep `ConfigureAwait(false)` and its comment about subscribers marshalling themselves.

When the ticket has neither customer nor supplier, the reply address comes from the newest message. `First()` throws on a ticket with no messages. `FirstOrDefault()` followed by a null-conditional read passes null to `SetResponseChannelAddress` instead. I still need to check that the method accepts null. The same expression appears in the sibling single-ticket controllers under the NavigationFrame namespace, and those need the identical change, plus the same comment update in the one that carries the comment, or the crash survives there.

Tests should cover four cases. A null-agent message for the selected ticket should clear the selection. A null selected status should return without calling the service. A throwing save should neither propagate nor publish. A ticket without messages should set a null reply address.